In the rebuilt mothership hub, the hub's panels, the store and its popups, and the lootbox screen never leave when their scripts ask them to close. The hub's and store's buttons make no press sound. The "cannot afford" and "purchase successful" messages appear only inside the panel window, so they are missing over the customize screen. These should behave as the game's own scenes do.

Today the builder creates the GUI and the store and the preview scene, then gives the buttons their images, and nothing else. The panels' scripts close them by setting the Animator's "Exit" trigger. In the real scenes a clip event then switches the panel off. Here no clip exists, so the panels stay up. I'll attach the exit clips right after BuildGUI, while both GUI and store exist: the hub panels get the default disable, the store gets disableMe, and the lootbox screen gets its exit clips plus its two opening-box clips, basic and elite. The lootbox part is public because the main menu's lootbox screen needs the same wiring. After that, every Button under the parent and under the store gets a press sound, and the sound is skipped where one is already attached.

The two purchase panels are created under t, the panel window. That hides them whenever the customize screen is showing. Making them under parent lets them show over any screen. Each panel still needs a check that it draws on top and that its Close and Store buttons still wire up. A test should pin down that setting Exit switches a panel off after its clip length, that a trigger set while the panel is off gets dropped, and that each button carries exactly one press sound.